The shared test scene cannot host a save round trip. Writing a save and loading it back through the scene's start-up load trips over things the scene lacks or holds wrongly: objects kept asleep can still be found by the save's search of the scene or woken by it, the camera has nothing on the player to follow, the player has no money sounds, and the quest manager is built in a way the save path cannot use. I want a test that saves date, period, weather, money, a backpack item and a manager setting, loads them back, and checks that the autosave fires or waits correctly.

Today the scene builder makes a sleeping component by creating a plain GameObject, switching it off and adding the component, then registering it as its class's Instance if there is one. That object still lives in the scene. A save walks the scene looking for components, and the load probably switches objects on as it goes. So singletons like GameManager, CameraController or MultiSceneManager, kept asleep on purpose because their Awake or Start wants far more of the scene than the tests build, can be met by the save or woken by the load. I want Inactive to build on an object held outside the scene, which is what SceneData.CreatePrefab gives. Then no scene search finds it and nothing that switches its object on wakes it, while Instance is still registered as before. I'll say so in the comment on Inactive.

That has one knock-on effect. GUIManager is made with Inactive and then parented under the canvas. Parenting it into the live canvas would pull it back into the scene, which undoes the point, so it should stay unparented. The manager is only reached through its fields and Instance, so I don't think its place under the canvas matters, but I'll confirm nothing looks it up by hierarchy.

QuestManager is currently an awake root with m_Harvester filled in. Awake, its Start probably pulls in the game's quests by name and the harvester, more than the tests build. So it becomes an Inactive singleton like the others. Whatever the save reads from it should iterate rather than crash, so m_StartingQuests, m_MainQuests and m_ObsoleteQuests each get an empty Quest array instead of null. The harvester then no longer needs to be built for it. InfoAmountItemsInventory gets the same sleeping treatment, and SendInfoAnalytics becomes an awake root, because the save and load paths probably reach for both.

The camera is the other gap. The controller would take up a target on the player in its Awake, but it never wakes here. So I keep the controller returned by Inactive, add a PlayerCameraTarget root with a CameraTarget whose _follow is the player's transform, and set the controller's _playerCameraTarget and _target to it. To do that, the Player root has to be kept in a local before BuildPlayer instead of being passed inline. In BuildPlayer the Player component also gets a one-element m_MoneySounds array. Changing money through the game mechanic probably picks a clip from that list, and an empty or null list would throw.

Beyond this file, the loader has to put the weather back. SaveFileManager sets the time period from the save and then the temperature, but the saved weather type is never applied. I'll have it force WeatherForecast to the saved type right after the time period. The save test also builds its own extra parts, such as the player's body, states and world managers, so this common scene should stay limited to what every test shares.

The test should fill the scene: three potatoes, 250 money, a set date and period, storm weather and a time multiplier of 2 in custom mode. It should save and check that the file exists, then spoil all of those values, load, and run the engine until loading ends. After that it should check each value and that no exceptions were raised. For the autosave, it should clear the save folder and set the timer so one tick runs it out. Exactly one file marked AutoSave should appear and the timer should restart near zero. With a bucket-of-water activity running, no file should be written and the timer should be put off to about 1080.